Loading a point cloud no longer builds: the progressive-rendering loader calls its distribute-index and bounding-box helpers through a doubly qualified `Mathematics.Mathematics` path that no longer resolves. It should compile again, with the same indices and bounding box as before.

When indexing is on, the loader builds distribution indices from `numPoints`, `pointCloud.Prime` and `pointCloud.LoadedPoints`. It also builds a bounding box from every element of `cloudPoints`, transforms it by `CoordinateSystemFix` and merges it. Both helpers are reached as `Mathematics.Mathematics.X`, meaning a namespace and a class with the same name. The helper class is probably now reachable directly as `Mathematics` from this file's scope, so the outer qualifier breaks the build. I'll shorten both call sites to `Mathematics.X` and leave the arguments and the surrounding logic as they are. I prefer that to adding a using alias, which would be an extra indirection for two lines.

The short name could be ambiguous. This project uses Evergine heavily, and if a `using Evergine;` or a similarly named namespace is in scope, `Mathematics` might bind to the wrong thing. I still need to check that it resolves to the helper class. Nothing in the loader's behaviour should change. A test should confirm that the file compiles, that the distribution indices match for a given prime and loaded count, and that the merged bounding box still covers every point after `CoordinateSystemFix` is applied.